In the bid window, the method that reports the chosen bid direction stores its result in a variable called isLow, yet it returns 1 when High is selected. Its doc comment even warns "despite the variable name". Rename the variable so the name matches what the method returns. Readers should not have to remember the inversion.

GetBidNoDirection reads the active toggle from toggGrpDirection. It returns 1 when that toggle's tag is "ToggleHigh" and 0 otherwise. The local that carries this result is named isLow, which says the opposite of what it holds. The summary comment has to apologise for this. Renaming the local to isHigh fixes the mismatch with no change in behaviour. I am keeping the return value and its meaning as they are, not flipping the value to fit the old name, because callers probably rely on 1 meaning High. Once the name is fixed, the "despite the variable name" caveat goes from the comment. The note about throwing when no toggle is on still holds, since GetActive returns null and the tag access then fails, so it stays.

In the same spirit, the card-game code has a leftover winPlayer2 local in its follower logic, which I am renaming to winPlayer. No logic changes there either. A test should confirm that High still gives 1, Low gives 0, and no active toggle still throws.